The persistence test for entities far from the player moves the character by setting its position directly. It teleports 5000 units away and then back, and it never plays the way a real player does. Streaming entities out and back in should be checked under real movement, with the player walking away and walking back. Otherwise the test can pass even when unloading and reloading break during ordinary travel. The test should also keep checking that the bench's file is written and that its inventory survives the round trip.

Right now the test puts a bench near home and checks that it is in the scene. It then calls SetPosition on the character to jump 5000 units along X and runs 60 frames. It asserts the bench has left the scene and that a matching .entity file exists under the session's Entities folder. Last, it moves the character back to home, runs 60 frames, and expects the bench back with its 4 logs. The teleport skips the movement path entirely, so the test says nothing about streaming while a player actually walks. The fixed 60-frame windows also quietly assume the teleport is picked up within that time.

I want to drive the character through input. I'll hold MyKeys.W through MyInput.Static.SetKey and step one frame at a time for as long as a condition holds. The first condition is that the bench is still loaded. The second, after turning the character by π with ToolsTests.Turn, is that the bench is still unloaded. A fixed walk distance or frame count would break if walking speed or the unload radius changed, so each walk stops on the condition itself. Each loop is capped at 60000 frames so a regression fails the test instead of hanging it. After each walk I release the key and run one more frame so no input carries over.

The asserts afterwards still pin down the real contract: the bench is gone after walking away, its file is on disk, and it comes back with all 4 logs. One thing still needs a look. Walking back only passes if the turn points the character straight back toward home, and if walking back into range reloads the bench before the frame cap runs out.